When a 3D arc or sector shape's end angle falls in the third quadrant (between 180° and 270°), it renders wrongly. The reference angles come out wrong, and one end-cap point ignores the shape's Z offset. The shape should sit where it is placed and match the other quadrant cases.

The third-quadrant branch (EndAngle > 180 and ≤ 270) reuses the second-quadrant layout by computing local angles and negating Z. It currently gets those angles by subtracting 90° from StartAngle and EndAngle. That is a rotation, but negating Z is a mirror across the X axis. The matching transform is therefore 360° minus each angle, with the two swapped so that angleStart stays the smaller: angleStart = 360 − EndAngle and angleEnd = 360 − StartAngle. The circleLength and lineLength formulas that follow keep working unchanged, because they only use angleEnd − angleStart and angleStart.

Separately, the earlier branch that places a point using (360 − EndAngle) sets point.Z without adding Offset.Z. A shifted shape would leave that point's Z as if the shape were unshifted. I will add Offset.Z there. The neighbouring X assignment may lack Offset.X in the same way, and that still needs a look.

Tests should cover end angles of 190° and 270° with a nonzero Offset. They should check that the points are symmetric to the second-quadrant result and translated by the offset.